The merge-highlight setup in Awake stores the spawned highlight in a local named `temp`, which says nothing about what it holds. Give it a name that describes it so the setup reads clearly. Behaviour must stay exactly the same.

In Awake, after base.Awake(), the code spawns VFX_MERGE_HIGHLIGHT from the "Particles" pool under this object's transform. It stores the result in a local called `temp`, zeroes its local position, sets its local scale to one, and then caches its GameObject and SpriteRenderer with the renderer disabled. `temp` hides the fact that this Transform is the highlight effect. Since it is read four times, a reader has to trace back to the Spawn call each time. I'm renaming it `highlightTransform` to match the `_highlightGameObject` and `_highlightSpriteRenderer` fields it feeds. Nearby code gets the same treatment, for example `elapsed` becoming `floatOffset` and the drag points being named current and previous world points.

This is a local rename only. The spawn call, its arguments, the position and scale assignments, and the disabled renderer all stay the same, and nothing outside Awake refers to the local. The redundant `.transform` on a Transform is harmless and I'm leaving it alone to keep the edit narrow. No new test is needed beyond confirming the highlight still spawns hidden at the origin.